Loading a workspace with LoadFromFile ignores the file name passed in. It reads whatever file the workspace currently points to, so opening a different workspace file silently reloads the old one. When a load fails, the backup fallback also looks at the wrong backup. Loading should read the requested file and fall back to that file's own backup.

LoadFromFile(fileName) currently calls LoadXmlDocument(filePath), where filePath is the instance field. The fileName argument is only handed to ApplyLoadedDocument after the load. So the document that gets parsed is the current workspace file, not the one requested. Inside LoadXmlDocument there is a second instance of the same mix-up. The parameter is named filePath, but the backup path comes from GetBackupFilePath(this.filePath). The recursion guard compares the parameter against the backup of the field. If the parameter and the field differ, the fallback reads the wrong backup. The guard's stopping condition also rests on the field rather than on the file actually being loaded. I'll pass fileName into LoadXmlDocument and build the backup path from the parameter.

With that, the guard `xmlDocument == null && filePath == backupFilePath` compares the file being read against its own backup, which is what the summary describes. I'll keep the rule that fileName is recorded only after a successful apply, and I'll update both comments so they describe the new behaviour. Callers that relied on the field being used should be checked, probably alongside the other changed files.

Tests should cover these cases:
- Loading a second, distinct file actually yields that file's contents.
- A corrupt main file falls back to its own backup.
- When the backup also fails, the result is null rather than endless recursion.